BLE scanning with the device watcher loses devices. A device is only listed if no device with the same name is already in the list. So two devices that share a name, such as two oximeters of one model, appear as one entry. Every unnamed device after the first is also dropped. Scan results should list each physical device once, told apart by both name and address, while a device the watcher reports again still does not show up twice. This matters because users pick a device from this list.

In the watcher's DeviceWatcher_Added handler, unnamed devices are deliberately not excluded. The "already exists" check then calls GetDeviceDescriptionByName(deviceInfo.Name), and the comment next to it says entries are matched by name, not by address. That is the cause of the loss. Any later device whose name matches an existing entry is skipped. That includes all unnamed devices, since their empty names all match each other. The address is already parsed into Address before the check, so the information needed to tell devices apart is at hand.

I'll replace the name lookup with a search over DescList that requires both Name and Address to match. I could match on address alone, but I'm keeping the name in the key to stay close to the present semantics. Re-announcements of the same device are still suppressed, and distinct devices are no longer collapsed. I'll also rewrite the comment so it states the new rule. Other callers of GetDeviceDescriptionByName probably still rely on name lookup and need a look, but this check no longer uses it.

The test should drive the handler directly with synthetic DeviceInformation objects. It reaches the private watcher field through reflection and builds those objects through the non-public constructor. It feeds a name that collides with a real device at a different address, two unnamed devices, and one repeat of an unnamed device. It then pins the exact ordered address list after ScanStop: the real device first, then the same-name device, then one entry each for the two unnamed addresses. The repeat must add nothing.